Several message builders in the shared chat manager code assign fields to themselves, such as carousels, quick_replies, wrapped, dropdowns and singleChoices, and some bump a step counter just before doing so. These lines do nothing and trigger self-assignment warnings. They should go, with behaviour unchanged, so the builders read clearly.

Each builder (carousel, quick replies, dropdown, single-choice) fills its list, then sets type and text or module and component. After that it runs a line like this.carousels = this.carousels, and in three of them it first sets step = 7. A field assigned to itself has no effect and only produces compiler or analyzer warnings. Dropping it leaves every field holding what it held before. The remaining question is the step counter. It is probably read in the catch block to report how far the builder got. Removing step = 7 means a failure after step 6 would report 6, but nothing that follows can throw, so that value was never reachable in practice. I'll keep the earlier step numbers and the comment about the carousel type, and touch nothing else.

The neighbouring cleanup in the PeldeZa file is of the same kind: a stray semicolon, a duplicate uniqueKey reset, and an unused local. It needs no coordination with these builders. I don't add a new test. Existing checks that each builder produces the right type, text and populated list should pass unchanged, and if none exist, that is what a test should pin down.